When an excavator model has a boom offset configured (for example 0.5 m upward), the boom foot position ignores it. Ausleger1 is still placed at the base-point distance alone. The boom base should move with the configured offset so that the computed geometry matches the real machine.

Today m_clDistBasePnt2AuslegerAndOffset is set from m_clDistBasePnt2Ausleger and then used through m_clOberwagenEbene.GetPoint to place m_clAusleger1. Nothing ever adds m_clDistOffset2Ausleger, so despite its name the combined vector holds only the base distance. Any offset set through DistOffset2Ausleger has no effect. The fix is to add the offset to that vector right after it is set. Because it goes in before GetPoint, the offset is expressed in the superstructure plane and follows its tilt and rotation. m_clAktBasePnt_Ausleger0 keeps using the plain base distance, so the reference point without the offset stays as it is. That seems intended, since the separate "AndOffset" field exists for the boom position.

A test should set an upward offset of 0.5 m with a 10° superstructure tilt. It should check that Ausleger1.Position1.Z rises by 0.5·cos(10°) compared with the zero-offset case. The existing zero-offset assertion should still pass, because adding a zero vector changes nothing.